The team management scene cannot open the player trade screen. It only opens and closes the regular trade screen. Players who want to trade players from team management have no way to reach that screen. It needs to open and close like the other team screens.

Right now TeamManageSceneUI activates TradeSceneUI in slot 3 and deactivates it through Inactive<TradeSceneUI>(3). Nothing here loads a PlayerTradeSceneUI. Whatever calls into this manager for a player trade therefore has nothing to call. I'll add an activate/deactivate pair modelled on the trade pair. It loads the "PlayerTradeSceneUI" resource with Active<PlayerTradeSceneUI>, logs an error and returns null if loading fails, and closes with Inactive<PlayerTradeSceneUI>(3).

I'm putting it in slot 3 on purpose rather than giving it a new slot, because the trade screen and player trade screen never show together. I'll note that in a comment, since the nearby upgrade method already carries a warning about a slot that looks wrong. I still need to check how Active treats a slot that already holds the other type. The callers in the team manage scene need wiring too. A test should open each screen, then the other, and confirm only one is active at a time. It should also confirm a failed load returns null.